In the enemy scripts `agent` and `agent1`, the cached reference to the player's `archerVer1` component is named `health`. Damage code therefore reads `health.health -= dmg`, which is confusing and easy to misread as a float field. The reference should get a name that says it is the player character, so the intent of the damage and death checks is obvious.

In `agent`, the private field of type `archerVer1` is called `health`. It is set in Update from the object tagged "Player". It is used to check `isDead` before distance logic, and to subtract `dmg` in `attackSword` and `dmg2` in `roverMethod`. `agent1` has the same field name. There it is used in Start, in the attack condition (`health.health >= 0`) and in `attack()`. The double name hides that one is a component reference and the other a float on it. Renaming the field to `hero` fixes this without changing behaviour.

This is a pure rename, so every use in both files has to change together or compilation breaks. The field is private, so nothing outside these classes should refer to it, though I'd still search the project to be sure. Existing quirks stay as they are, such as the `>= 0` checks that allow an attack at exactly 0 health. A test only needs to confirm that damage to the player and the dead check behave as before.